The conversion constant HA_PER_AC actually holds acres per hectare (2.47105), and its own doc comment has to warn readers that the name is backwards. That invites inverted area conversions. The constant's name should say what its value means, so the warning is no longer needed.

Right now the constants block declares HA_PER_AC = 2.47105 alongside L_PER_IMP_GAL, LPerGalUs and KG_PER_LB. The summary above it says that, despite its name, it holds acres per hectare, the inverse of hectares per acre. The value is right and the name is wrong. Anyone reading a multiplication by it would assume the opposite direction.

I could keep the name and change the value to hectares per acre. That would silently flip every existing use. Renaming the constant to acres-per-hectare and leaving 2.47105 untouched is better. Any caller of the old name then fails to compile and has to be looked at, rather than quietly producing inverted results. The summary shrinks to a plain description of the new name, since the "despite its name" caveat no longer applies.

I still need to search the project for HA_PER_AC. Nothing else is being edited, so there are probably no other references, but any that exist must move to the new name. A test should pin the constant at 2.47105. It should also check that one hectare converts to about 2.47105 acres, so a later edit cannot swap the direction.